Only the battle tests can start a battle the way a player does: set the level and cash, buy cards on army setup, press Go. New combat tests covering units, orcs, shots and tools need that same start, so it should be available to every player-driven test.

Right now `Battle(level, cash, cards)` and the `KnightCard` coordinate live inside `BattleTests`. `Battle` writes `Level_Number` and `Final_Score` to PlayerPrefs, loads scene 3, and for each card clicks it and then the buy button at 875 610. It presses Go at 880 710 and returns the `ingame_buttons` it finds. I'm adding a `CombatTests` class that also derives from `PlayerTest` and needs exactly this start. It uses `KnightCard` and a raw archer card position. Copying the helper would let the click coordinates drift apart between the two classes, and inheriting from `BattleTests` would rerun its facts. So I'm moving both members into the shared base class, next to `Find<T>`, which `Battle` already uses.

The body moves without any change, so the existing battle tests should behave exactly as before. The real check is that `BattleTests` still compiles and passes using the inherited members. `CombatTests` then exercises the helper at level 2 with 1000 cash. Other subclasses of `PlayerTest` probably need a look to make sure none already declares a member with the same name.